The combo-style grid control throws an index-out-of-range exception in two places. One is when Tab or Return is pressed while the popup is open but no grid row is selected. The other is when the data table has more rows than the control's item list while the selected index is being resolved. Both should be handled without crashing.

In the key handler for Tab and Return, the code checks only `_popup.Visible` before calling `SelectRow(_dgv.SelectedRows[0])`. If a filter leaves the grid empty, or nothing is highlighted, `SelectedRows` is empty and indexing it throws. I will add `_dgv.SelectedRows.Count > 0` to that condition. With no selection the key then falls through as if the popup weren't a factor, which seems acceptable. Whether the popup should close in that case still needs a look.

The other loop walks `DataSource.Rows` to find the index matching the display and value columns. The matched index `j` is probably then used to index `Items`. When the table has more rows than `Items`, a match past the end would fail. I will bound the loop by `Items.Count` as well, so matches beyond the item list are simply not found.

Tests should cover pressing Return with an empty filtered grid, and a data source that is longer than `Items`.